The AcidLab files do not compile as a set. Several callers pass loose strings to PointCards instead of an array, and others call Stretch with only a RectTransform, expecting a full-parent fill. The lab needs to build with the callers left as they are.

Right now PointCards takes a plain string[]. Any call that lists the bullet strings one after another fails to compile. Stretch takes four required floats (l, b, r, t), so a call like Stretch(rt) also fails. The callers probably follow the way the sibling chapter labs write these helpers. Changing the signatures is cheaper than editing every call site. Making items a params array keeps the existing array callers working. Giving each Stretch inset a default of 0f means Stretch(rt) fills the parent with no inset, which is the natural reading of those calls.

MakeDrops in another file gets the same kind of treatment, a default size. Callers that pass one or two insets positionally get zeros for the rest, so that behaviour is worth a look. A test should check that Stretch(rt) leaves offsetMin and offsetMax at zero with the anchors at 0 and 1. It should also check that PointCards builds one card per string passed.